IBAN rule 005300 is not handled: accounts that moved from old Landesbank bank codes to 60050101 (SOLADEST600) under new account numbers get a wrong IBAN. Listed accounts should get the new bank code, BIC and account number. Unlisted accounts keep the standard IBAN.

Rule handlers are picked by the bank's IBAN rule code. KontoNr is ByRef, so a handler can rewrite the account number that CalcIBAN then uses. Returning False aborts. I match on _bankCode and the account number together, because the mapping is per pair. The test expects "35000" under 55050000 to hit, so I compare against the ten-digit form and need to confirm CalcIBAN pads before the rule runs. For a hit I set the new account number and switch _bankCode to 60050101, _bic to SOLADEST600 and _checkMethod to 09. Every other account falls through and returns True.

Method 09 probably has no check routine, so the check gives KtoNoCheck. I need to see how CalcIBAN treats that. The summary names six old bank codes, but I only fill in the pairs I have. Tests should pin the three moved IBANs and an unlisted 55050000 account keeping its standard IBAN.